The V40 database upgrade step still commits its work by resolving the typical-manager unit-of-work wrapper from the service locator. That depends on Ninject bindings the control center business layer is moving away from. The upgrade's commits should go through the shared unit of work in the same way as the rest of the migration code, so the upgrader no longer relies on that wrapper binding.

In ToVersionV40Upgrader, two places call CommitAll the same way: after UpdateVariantOptionToConfiguration and after the IOPropertiesUpdater runs. Each does ServiceLocator.Get<IUnitOfWorkWrapper<TypicalManagerUnitOfWork>>().UnitOfWork.CommitAll(). The comment in the first place notes that this commits through the Ninject-bound wrapper and not the local unitOfWork variable. The class also imports the NinjectModules namespace. The V41 upgrader is dropping the same wrapper dependency; there the updaters now take IPluginModuleSettingService instead. So the wrapper is probably on its way out of the migration path.

I'll switch both commits to UnitOfWorkMonitor.Instance.CommitAll(). That keeps the behaviour of committing the shared unit of work, rather than moving the commit onto the local variable. Using the local variable would change which work gets flushed, which is what that comment warns about. With this, the NinjectModules using is no longer needed in this file, so I drop it. I still need to check that UnitOfWorkMonitor.Instance refers to the same unit of work the updaters write through. If it doesn't, their changes would not be committed. The comment above the first commit should also be updated so it no longer mentions the Ninject-bound wrapper. A test should run the V40 upgrade on a sample database and check that the variant-option and I/O-property changes are persisted after each commit.